In the receiving register (purchase receiving slip) form, changing a detail line in the grid must behave as it does when the user works through it. Typing a new price into a row, or picking a different tax group from its drop-down, should recompute that row's amount, tax and total right away, update the slip's amount, tax and total at the foot, and keep showing the group's name in the cell. Saving should then write those edited prices, tax codes and taxes to the bill and its detail lines. Slips that are saved wrong misstate what is owed to the vendor.

The form fills each row's price from the vendor once one is chosen in ucCustomerSearch1; V001 gives 680 and 630. The row values are read back through the row object with Slips.Cell, and the footer values through the nudAmount, nudTax and nudTotal labels. I still need to look at how the form reacts when a cell edit is committed. My guess is that the price and TaxSalesH_CODE columns are bound straight to the row object, and that nothing recomputes Amount, Tax and TotalAmount or the footer when the value changes through the grid's editor rather than through code. The fix probably belongs in the form's cell commit handling. A one-off recalculation at save time would be the wrong place, because then the screen would go on showing stale figures.

The test has to drive the grid the way a user does. It puts the cursor on the cell, begins the edit, sets the editor's text or the combo's selected entry, and then moves the cursor to the next row so the value is committed. Writing to the row object directly would skip the very path that is broken. I want small shared helpers for typing into a cell and for picking from a drop-down, so that other grid forms can be covered in the same way. The batch terminal form has the same price and bracket editing and should get the same checks. The UI thread should also record exceptions thrown during message handling, such as painting, so that they fail the test instead of vanishing.

The figures to pin down are these. Row 0 at 650 gives 7800, 780 and 8580 at 10 %. With 특소세 it becomes code 4 at 15 %, so 7800, 1170 and 8970. Row 1 with 면세 becomes code 2 with zero tax, so 3150, 0 and 3150. The footer reads 10950, 1170 and 12120. The cell should display the group's name even though its value is the code.

Finally, after setting warehouse W01 and clicking 편집, the newest PurchaseBill must hold 10950 and 1170. Its detail lines, in INO order, must carry I0001 at 650 with code 4 and tax 1170, and I0002 at 630 with code 2 and no tax. That shows the grid edits reach the database and not only the screen.